Fraction's comparison and equality code calls unclear helpers, YM.v and EC.m, whose names say nothing about what they do. Anyone reading Compare or the equality check has to go find them first. These calls should use clearly named shared comparison helpers and standard library calls, with exactly the same results as today.

Right now Fraction.Compare(Fraction) compares signs with YM.v. The static Compare(v0, v1) checks magnitude lengths the same way and relies on trimmed magnitudes, where a longer magnitude is always the larger one. Another comparison path also ends in YM.v, after an early return of -1. The equality check compares signum and _mag.Length and then calls EC.m on the two magnitude arrays. Going by how they are used, YM.v is probably a three-way int compare and EC.m an element-wise sequence equality. I swap them for zaldaNia.Algorithms.Util.Comparers.CompareInts and System.Linq.Enumerable.SequenceEqual. I write both fully qualified so I don't have to touch the usings or risk name clashes.

CompareInts has to return -1, 0 or 1 in the same sense YM.v does, so sign ordering doesn't flip. I'll confirm it exists in the Util namespace and add it there if it doesn't. Tests should pin down that comparing negative, zero and positive fractions is unchanged, that magnitudes of different lengths order correctly, and that equal and unequal magnitude arrays give the right equality result.